The settings toggle saves the native-cursor preference under its own hard-coded key string, not the key the plugin itself uses. If the two differ, the saved choice would not be read back at startup. The toggle should persist under the plugin's key.

When the toggle changes, the handler writes `_toggle.isOn` to PlayerPrefs as 1 or 0 under the literal "WireNativeCursorSupport". It then saves, updates `_openedValue` and calls `Plugin.SetRuntimeEnabled`. The runtime state follows the toggle, but persistence depends on that literal matching whatever key the plugin reads on load. A spelling slip would mean the setting quietly resets every launch. I'll write through `Plugin.PrefKey` instead, which probably already holds the key the plugin reads; I still need to confirm its value and that the load path uses it. A single shared name keeps the read and the write from drifting apart. A test should toggle the setting, reload the preference the same way the plugin does at startup, and check that the value comes back.

While in this file I'll also fix the hover refresh check. It tests `h != null && h != null`, which repeats the same condition, so I'll reduce it to one `h != null`. Behaviour stays the same: `s_hoverKind` is still updated only when the hovered object is a `UIInputHandler`, and `SystemCursor.Refresh` still runs either way.